In the motor/fan config grid code, there is a loop that copies each content description into the grid, and it declares a local for the current description that is never used. There is also a conversion helper whose parameter has a vague name, `obj`. Both make the code harder to read. I want the unused local removed and the parameter given a name that says what it holds. Behaviour should stay exactly the same.

The loop over ControllerMotorFanUserConfig.ContentDescriptions assigns each entry to a local cd and never reads it. Each pass sets ConfigEdit_LoadingConfigDiscriptor, adds a row and calls MotorFanConfig_CopyConfigDescriptionToGridView with the new index and an empty string. The local only suggests that the description is being used when it is not, so I can drop it. Nothing else in the loop depends on it, and the array is still walked by index, so the number of rows added does not change.

DataGridViewMotorFanConfig_ConvertDataType takes the raw grid cell value as a parameter called obj. Renaming it to cellValue shows what callers pass in. The parameter is positional, so callers need no edit, and the summary comment that mentions a null obj has to follow the new name. The body stays as it is: it parses the value's ToString with Config_t.Parse, and any exception, including the one from a null value, falls back to the type's default. A test should pin down that non-numeric text such as "abc" for a numeric type, and a null value, both still return the default. It should also confirm that the grid gets one row per description, as before.